The setting constructors call their first parameter `name`. Beside the `Name` property, and in mod code where "name" can mean the mod's own name, that is unclear. Callers should pass it as `settingName`, the same way for dropdown, bool, int, float and product settings.

The `ModSettingDropdown` constructor takes `string name`, throws ArgumentException("Name is required.") when it is null or empty, and assigns it to `Name`. The bool, int, float and product settings use the same parameter name. I am renaming the parameter to `settingName` in every setting type at once. Renaming only the dropdown would leave callers mixing `name:` and `settingName:` across near-identical APIs. Validation, the exception text and the property name `Name` stay as they are. Only the parameter's identifier changes, so positional callers keep working.

This is a source-breaking change for any caller that passes `name:` as a named argument. `ModSettingBool.Deserialize` does that and needs updating. Other Deserialize methods, and any code that builds settings by named argument, probably need a look too. So do XML doc `paramref` references to `name`. A test should build each setting with `settingName:`. It should check that `Name` comes back unchanged, and that an empty or null value still throws ArgumentException.